The Visual Basic normalizer that inlines single-use temporary variables also fires when the temporary's second use is the right side of a compound assignment such as "+=" or "&=". The inlined output then changes meaning. Only plain "=" assignments should qualify for this inlining.

In the referenceCount == 2 branch, the pass takes the declaration's reference, requires its parent to be an AssignmentStatementSyntax whose Right is that reference, and then treats the Left identifier as a second variable to be merged. It never checks which kind of assignment it has. VB models compound statements (+=, -=, &= and so on) as AssignmentStatementSyntax too, so "y += x" is accepted as though it were "y = x". Folding the temporary into y then loses the read of y's earlier value that the compound operator performs, and the result is wrong.

The fix is an IsKind(SyntaxKind.SimpleAssignmentStatement) check added to the existing early-return condition. That keeps the pattern limited to genuine copies and leaves the simple case unchanged. A test should give a temporary whose second use is "y += x" and confirm it is not inlined, alongside the existing simple-assignment case, which should still be inlined.